Adventure runs have three problems. First, mined ore is tallied under the wrong finds: the first and third ore counters are swapped, so a run's ore tallies don't match the materials actually granted. Second, pressing Restart on the results window with too little money closes the window and ends the run anyway, instead of leaving the results open so that Close ends the run once. Third, once a repeating run stops for lack of money, a later Go! to that area should run once and wait for its results, not resume looping.

In AdvantureControl's mining branch, the rarest roll (under mine_drop[2]) adds the item from AdvantureData[15] but increments Advanture[AdvID][4]. The fallback branch adds AdvantureData[13] but increments column 6. The ore counters at columns 4..6 should follow the area's find columns 12..14, one for one, so these two increments are the wrong way round. Swapping them is enough. The totals the existing test checks stay the same, which is probably why nothing caught it. The new test should check each ore column against the material count of the matching find ID.

In AdvantureResult.RestartMission, the money check runs only after Advantures[ItemID] is deactivated and AdvantureControl.close() has ended the run. A refusal therefore leaves the player with no results window, and the run is already ended. I'll compute Cost from the CraftControl's StaffID first. If money is short and TriggerEvent is not set, I'll show the overall message and return before anything is torn down. The later money deduction then becomes unconditional. The event case keeps its old path. The test should press Restart while short on money, see "Not enough money!", then close the results. It should find exactly one "came back" and a run count of 1.

In UI_advanture, when the auto-repeat cost check fails, it shows the message and returns but leaves AutoCode[itemID] set. Probably the next Go! to that area then picks up the loop again. Setting AutoCode[itemID] to -1 there stops the loop. The test should restore money to 100, press Go!, wait for the results, and close them. It should then expect money at 89 and a count of "3", meaning one paid run and no repeats.